The game screen sends and listens for message codes under its own names, such as going to the main menu, pausing, or finishing a level. Those names are not defined on Notifications, so that screen doesn't build, and its messages can't reach the handlers that already exist. The game screen's names should resolve to the matching existing codes, so that each message triggers the right handler.

Notifications currently ends at PAY_FAILED = 45, and every handler is keyed on the existing constants such as SHOW_MAIN, SHOW_PAUSE_DLG and UPDATE_NUMS. The game screen uses other names for the same actions. I'll give it its names as aliases whose values equal the existing codes: GOTO_MAIN_MENU = SHOW_MAIN, GAME_PAUSE = SHOW_PAUSE_DLG, BUY_ITEM = SHOW_BUY_PROP_DLG and so on. Messages then land in the handlers that already do the work, so no handler has to be duplicated and nothing dispatches twice. I prefer this to new numbers plus routing code. The same aliasing approach goes into the companion classes of names used by the car, level and shop screens.

A few names, among them GAME_OVER, GAME_ROBOT_ED, APPLE_CHANGE, GO_RESTART and GO_NEXTLEVEL, are accepted by the game screen, but I know of nothing that sends them. They get fresh values 46 through 53, just past PAY_FAILED, so they can't collide with a live code. Any switch that lists both an alias and its original in the same place would now fail to compile with a duplicate case, so the game screen's handler probably needs a look. A test should check that each alias equals its target code and that 46–53 match no existing constant.